When a trace category is switched off, TraceIO returns null. A using block tolerates that, but any caller that sets the scope's result, for example after an online operation, fails with a null reference unless it checks first. Tracing off should mean nothing is written, and callers should never need to guard against a missing scope.

Today TraceIO builds a GXTraceIO<T> scope only when traceObj is set. That scope has its setResult wired to retFunc. Otherwise it returns null. The doc comment relies on using accepting null. That covers Dispose, but not a caller who later sets the result on the returned scope, and such a caller probably has to null-check at every site. I could require those checks, but that spreads the burden and is easy to forget. Instead I'll return a shared do-nothing subclass of the abstract GXTraceIO. Its Dispose and setResult are empty, so it writes nothing and holds no state, and one static instance is enough.

The doc comment has to change to describe the no-op scope. Callers that already compare the result to null would now always see it as non-null, so they still need a look. A test should pin down that with tracing disabled, TraceIO returns a non-null scope, that setting its result and disposing it do not throw, and that nothing is written.